The geometric mean summary from the background worker comes out wrong. Each time-domain value appears to be folded into the running product and count twice. Every GMean type (default, UseZero, ZeroAsOne) should include each value exactly once, so reported summaries are correct.

In bgw_DoWork, for each tdValue >= 0 the code multiplies summary by the value when it is positive or when GMeanType is UseZero. It increments summaryCount when the value is positive, or the type is UseZero or ZeroAsOne. Right after that comes a second block whose comment says it does the multiply again with the same zero rule, plus a check against double overflow. So every value probably goes into the product twice, the count is likely doubled as well, and the mean is skewed. The first block also has no overflow guard, so summary can blow up before the guarded path runs.

I will drop the first, unguarded block and keep the guarded one. I still need to check that the guarded block also increments summaryCount under the same per-type conditions, zeros counted for UseZero and ZeroAsOne but not for the default. I also need to check that the preceding comment about zero handling still describes it. A test should pin down each GMean type with inputs that include zeros and positive values, and should check both the final mean and the count.